The program creator form's field names say the wrong thing about their controls. The list selector is a drop-down combo box, but its field is called `listBox`, which suggests a WinForms ListBox. The text box where a list's name is typed is called `listName`, which reads like a plain string. The form's own comments already call these the "list chooser" and the "name box". Readers of the form, and of the tests that reach its fields by name, should be able to tell from the names what each control is. Behaviour must not change.

The form keeps a `ComboBox` in a field named `listBox` and a `TextBox` in a field named `listName`. Every other part of the form already calls the first the list chooser. The method that fills it is `RefreshListChooser`. The comments in the constructor and in the delete path say "chosen in the list chooser". `ListSelectionChanged` speaks of "the name box". The field names are the odd ones out. `listBox` points a reader toward a different control type, and `listName` sits awkwardly next to `list.Name` and `currentList.Name`. In `SaveCurrentList`, `currentList.Name` is assigned from `listName.Text`, and that line reads as if two names were being compared.

I rename the fields to `listChooser` and `listNameBox`. Those names match the vocabulary the comments and `RefreshListChooser` already use, so nothing else in the form has to change its wording. I considered something like `listCombo`, which names the control type. But that introduces a third term, while the comments already settled on "chooser". I also rule out turning the control into an actual ListBox so that the old name fits. The drop-down style is deliberate, and that would be a behaviour change for a naming problem.

Inside the form this is a mechanical rename. It touches the field declarations and the construction in the layout code. It also covers `RefreshListChooser`, which clears the items, re-adds the lists ordered by name, and re-selects by Id. The other places are `ListSelectionChanged`, `LoadList`, `NewList`, the rename handler that prompts for a name, `SaveCurrentList`, the delete path, and `EnsureCurrentList`. Nothing about the logic moves. The constructor still selects `lists[0]` or calls `NewList`. Re-selection still matches by Id. A blank name still falls back to "PROGRAM " plus the Id.

The risk lies outside the form. The tests reach private fields through a reflection helper, `Priv.Get<ComboBox>(form, "listBox")`, and string lookups like that won't fail at compile time. They fail at run time with a missing field. So I update that test to ask for "listChooser", and I search the test project for any other literal "listBox" or "listName" that refers to this form. I search for `nameof` uses too, though those would break at compile time anyway. The XML doc on `ProgramListItem.ToString` says the form adds the lists to "its list box". I change that wording to "list chooser" so the doc matches the field.

The model and the form both keep their `ToString` display, since the combo box still holds `ProgramListItem` objects directly. Designer files or serialized layouts could in principle reference the old names. This form builds its controls in code, but a quick search for the old identifiers across the solution is cheap and settles it.

For tests, the existing one already pins the behaviour I care about. It creates the form with one list, shows it, and asserts that the chooser's `SelectedItem` is the same object as `ProgramLists[0]`. It then drives `myListGrid` and clicks DOWN. With the lookup string updated, it should still pass unchanged in substance. If any test reads the name text box through reflection, it needs the new name as well. Such a test would also confirm that `LoadList` and `NewList` still write the list's name into it.